The content tests build each content script by hand in an empty scene. They wire the fields themselves, then poke at touches and steps directly. None of this goes through the app: no item is downloaded and played, and no AR target is found and shows its model. Our phone host should run the real flow. Items and targets should load models made from the app's own content scripts. The host's description of the screen should list those models, part by part, with what each one shows and plays. A test should also be able to drag a finger from an object on screen.

Today the phone host can start the engine, register the scenes, report a found or lost AR target through PlayerPrefs, and swipe across the middle of the screen. Swipe only sets the mouse fields: the held and down flags, the position over five steps, then the up flag. It never fills Input.touches. The screen listing gives the level, the texts, the tiles and the drawn GUI controls, and nothing of a loaded model. So the tests cannot check what a model shows, and the content tests build their own camera and objects instead.

The first step is to register the models at startup, next to Scenes.Register, so the bundles the server hands out resolve to prefabs that are built from sshowController, btnController, objController, xmas and the rest. Found also needs to store "reset" as "1" alongside clearing "RunOnce". That way the content on a target seen a second time starts over. Which scripts read that key still needs a look, but it is probably the content scripts on the targets.

For input, I'll pull the body of Swipe into a private Move(from, by, pressed). Swipe becomes a thin call to it. Each of the five frames sets the mouse position and also replaces Input.touches with a single touch. That touch has tapCount 1 and a deltaPosition that is zero on the first frame and a quarter of the move after that. Scripts that read touch deltas, such as drag-to-rotate or the side panel, then see the same gesture as scripts that read the mouse. I'd rather share one loop than write a second, touch-only one: a swipe and a drag are the same finger.

Drag finds the object and sends it OnMouseDown. It then places the start of the move from the object's offset to the camera, scaled by 100 and centred on the screen. I should check that this scale matches how the host maps world units to pixels. Both dx and dy are scaled by half the screen's width, so a unit drag is half the width either way. After the last frame, Move sends OnMouseUp to the pressed object, clears the touches, and steps once with the mouse up. An unknown name returns false without touching the input.

In the screen listing, ModelsShown gathers the children of Menu.main.GOLoad plus the children of the first child of the target whose name equals "TFTF". It skips inactive children and the "downloadIcon", and it yields nothing when there is no main menu. Parts writes one line per part with its position, plus three optional details. The first is its texture name when the renderer is enabled and has one, with the offset only when it is non-zero. The second is the last played clip while the animation runs. The third is the clip name while the sound plays. It recurses into active children, indenting one more level. The sliding panel line appears only when Menu.sliding exists and the device model is "iPhone" or "iPod Touch". Because of that, the test teardown resets SystemInfo.deviceModel to "Android phone" so one test cannot leak its device into the next.

The tests should pin down several things. Playing "Solar System" shows "sun", steps forward to "moon" and wraps back. Robot buttons change the texture, play the clip and play the song, and the listing names each of them. Finding a target twice restarts its content. A Drag on a model moves or rotates it, and an unknown name returns false. On an iPhone the sliding panel is listed, and on the default device it is not.